When the teacher's tool lesson item's Init is given a null lesson, it throws a NullReferenceException instead of logging a warning and returning. It should skip setup gracefully, so one lesson with missing data does not break the screen.

Right now Init sets _localizedName.Key from lesson.DescriptionLocalizationKey before it checks whether lesson is null. A null lesson therefore throws on that line and never reaches the guard. Even if it did reach the guard, the warning interpolates lesson.LessonId, which would throw again inside the branch that is supposed to handle this case. The guard is useless both ways.

I'll move the localization key assignment below the null check and change the warning to a plain string that does not touch the lesson. I'll keep assigning Lesson and _launchExerciseAction before the guard, since neither one dereferences the argument. Some later code probably reads Lesson and should expect it can be null, which still needs a look. A test should call Init with null and check two things: that nothing throws, and that the exercises are not initialized.